The reducer insert form keeps its external event and UI application in fields named `xx` and `uu`, with constructor parameters `x` and `u`. These names say nothing about what they hold, which makes the form hard to read and maintain. The names should describe their purpose, and the form's behaviour should stay exactly as it is.

ReducerInsertForm takes an ExternalEvent and a UIApplication in its constructor and stores them in `xx` and `uu`. On confirm, it writes the selected amper and code into ReducerLineProperties, calls `xx.Raise()`, and closes the form. Nothing in those names tells a reader that `xx` is the event that performs the insert, or that `uu` is the Revit UI application. I'm renaming the fields to `insertEvent` and `uiApplication`, and giving the constructor parameters the same names so its signature documents itself. That means the assignments need `this.` to tell field and parameter apart. A prefix convention like underscores would avoid that, but matching the parameters keeps the public signature readable.

Both fields are private, and the constructor's parameter types and order don't change, so callers that pass arguments by position are unaffected. Any caller using named arguments `x:` or `u:` would break, which is probably rare but worth a quick search. Other uses of `uu` in the parts of the file I'm not touching also need a check. The Raise call is the only use of the event field here. This is a pure rename, so no new test is needed beyond confirming the build and that confirming the form still raises the event once before closing.